Two designer problems need fixing. First, when an axis's constant lines begin with a caller's own subclass of ConstantLine, the generated designer code declares the AddRange array with that subclass as its element type. The plain lines after it then do not fit, so the form cannot be read back. Every line, whatever its kind, should be serialized and restored. Second, the sorting-key dropdown throws when the property grid shows two series at once, because there is no single view to name the keys by. It should show an empty list, and a key should display its own name.

The collection serializer builds a CodeArrayCreateExpression and takes its CreateType from the runtime type of the first item it enumerates. A MarkedLine placed before an ordinary ConstantLine therefore produces a MarkedLine[] array holding a ConstantLine initializer, which cannot work on deserialization. I could compute the most derived common base of all the items. But the array's only purpose is to be passed to AddRange, so its element type should be exactly what AddRange accepts. I'll read that from the collection's AddRange method: its first parameter's type, then the element type of that array. Two things still need a look: whether every collection reaching this path has a single, unambiguous AddRange, and what happens if one has none, since GetMethod would then return null.

The SortingKeyConverter fills its names field in InitializeNames, and that field stays null when no single series with a view is found, as with a grid selecting two objects. GetStandardValues and ConvertFrom loop over names.Length, and ConvertTo indexes names directly, so all three throw in that case. I'll guard the two loops so GetStandardValues returns an empty collection and ConvertFrom finds nothing. When names is null, ConvertTo will fall through to the base converter, which should give the enum member's own name, such as "Value_1".

In the serialization test I'll add a MarkedLine to AxisY followed by a plain line with value 5. I'll assert that the emitted code contains the AddRange call creating a DevExpress.XtraCharts.ConstantLine[] array. Then I'll deserialize in a fresh manager session and check that there are no errors, that the first restored line is still a MarkedLine, and that the second has value 5. MarkedLine has to be a public type so the host's type resolution can find it by name.

In the converter test I'll use a newly constructed converter, since the existing one has probably cached names from the earlier single-series contexts. I'll give it a GridContext over both the series and the stock series, and assert an empty standard-values list and "Value_1" for SortingKey.Value_1.